Our WinForms test classes each define their own reflection helper to reach a form's private controls by field name. Some also define their own way to fake a double-click on a grid cell. SalaryProcessTests, FeeMasterTests and EmployeeRecordsTests all carry near-identical copies of this plumbing, and the salary test even inlines the double-click reflection at the call site. We want one shared way, used by every test, to fetch a form's private controls and to double-click a chosen grid cell. New tests should then not copy the boilerplate, and a fix to it should land in one place.

At present SalaryProcessTests has a private static Get<T> that calls GetField with NonPublic | Instance flags on the form's runtime type, then casts the value. The file imports System.Reflection only for that helper and for one inline call. That call looks up DataGridView's protected OnCellDoubleClick and invokes it with a DataGridViewCellEventArgs for column 1, row 0, which makes the list open the detail form in edit mode. FeeMasterTests and EmployeeRecordsTests each carry the same Get<T>. FeeMasterTests also has a DoubleClick(grid, row) that hard-codes column 2.

The need comes from duplication, not from a bug. Three copies of the same reflection line mean any change to how tests reach private fields must be made three times, and the copies can drift. The double-click is worse off: one file has a helper with a fixed column, and another spells the reflection out inline. The shared Ui class already holds Show and Click, which every one of these tests calls, so the helpers belong there.

I'll add a public Get<T>(form, name) to Ui with the same body, so behaviour stays the same. I'll also add DoubleClick(grid, row, column). I'm taking the column as an argument instead of copying FeeMasterTests' fixed column 2, because the salary test double-clicks column 1 and the fee test column 2. A single fixed column would either break one of them or force a second overload. The argument order (row, then column) matches how people talk about cells. The DataGridViewCellEventArgs constructor takes column first, so the helper has to swap them when it builds the event args. That is exactly the sort of detail better written once. I'm not building the helper on PerformClick-style public APIs. DataGridView has no public way to raise a cell double-click, so reflection over OnCellDoubleClick stays, just in one place.

In this file every Get call becomes Ui.Get, and the inline invoke becomes Ui.DoubleClick(grid, 0, 1). That keeps row 0 and column 1 as before. With the local helper and the inline reflection gone, the System.Reflection using is no longer needed here. The Ui file must import System.Reflection for BindingFlags. It probably already does, but that still needs a look. FeeMasterTests should call Ui.DoubleClick(grid, 0, 2) where it used DoubleClick(grid, 0), and it drops its own two helpers. EmployeeRecordsTests just switches to Ui.Get. Other test files not touched here may still have private copies, and I should search for them.

Edge cases stay as they were. If a field name is misspelt, GetField returns null and the call throws a NullReferenceException. It does not return a default. That is acceptable for tests, since the failure is loud. A field holding a different type throws InvalidCastException. Get reads private fields on the runtime type only, not on base types. That matches the old helper, so designer-generated controls on the form class itself still resolve.

The tests themselves pin down behaviour. The salary test must still add May for Sita Devi, double-click to reopen her row, and see "Sita Devi", "May" and "26.00" loaded. An update must then leave one row showing "2.00" and "23.50". If the column or row were swapped inside DoubleClick, the detail form would load the wrong row or none, and these assertions would catch it. The same holds for the fee test's reopen-and-edit check. No new tests are needed, because the existing ones exercise both shared helpers through real flows.